The defensive fastbreak AI throws a null reference when the ball is loose (nobody holds it) at the moment the defenders run their positioning check against the carrier. Defenders should keep working without errors when there is no carrier, instead of crashing the AI update.

Inside the loop over _Team.player_List, defenders in the Defender_2 and Defender_3 formation slots (and probably at least one other slot by the same pattern) compare their AI target against mBall.instance.owner.GetPlayer(). The existing comment admits this assumes a carrier always exists whenever red threat and a deep ball coincide. That assumption fails while the ball is in flight or rolling free. In that case owner is null and the comparison throws before any direction math runs.

The carrier-relative direction block only means something if there is a carrier, so I skip it when owner is null. I do this by putting a null check first in the same condition, where short-circuiting protects both the GetPlayer call and the owner uses inside the block. I replace the old comment with one saying the block is skipped without a carrier. A test should set up red threat with a deep loose ball and confirm that the update runs without an exception and leaves those defenders alone. Whether other owner dereferences in this class need the same guard still needs a look.